The autofocus timeout control in the protocol stage's autofocus settings dialog caps out at the default 100 s. The manual autofocus setup allows up to 1000 s, so Use Manual Settings or a stored timeout between 100 and 1000 s fails. The dialog should accept the manual setup's full range.

Right now maximumFocusTimeSecondsNumericUpDown has no Maximum set in InitializeComponent, so it keeps the NumericUpDown default of 100. The constructor's init block catches only ArgumentOutOfRangeException, and any timeout above 100 throws there. Everything after the failing line is then left at designer values and a warning appears. The manual autofocus setup allows up to 1000 s. Copying a perfectly valid manual maxAutoFocusTimeSeconds such as 150 through Use Manual Settings therefore probably fails the same way.

The smallest fix is to set the control's Maximum to 1000 in the designer code. That makes it match the manual setup's limit instead of growing the exception handling. I keep the catch and the warning for values that are truly too large, and I update the comment to say the limit is now 1000. The test should pin down two things. Use Manual Settings with a manual timeout of 150 should give autoFocusTimeoutSeconds of 150. A stored timeout of 1500 should still produce the warning.